HalfSpaceSolid, like the other geometry wrappers in NotIfc.Geometry, can only be created through Spawn, which writes a new entity into the database. There is no way to wrap an IfcHalfSpaceSolid that is already in a loaded Ifc2x3, Ifc4 or Ifc4x3Add2 model. That means half-space geometry read from an existing file cannot be brought into the geometry layer. The IfcVersion names used when tagging instances also need to match the renamed values, Ifc2x3Tc1 and Ifc4Add2Tc1. The goal is to let existing half-space entities from all three schemas be wrapped directly.

Right now HalfSpaceSolid has one protected constructor. It takes a version, an IfcId, a base surface id and a nullable agreement flag. Spawn switches on db.Version, creates the schema-specific IfcHalfSpaceSolid in the matching database, and returns a wrapper tagged with that version. So every wrapper comes from an entity this code just wrote. A half-space that is already in a parsed model cannot be wrapped, and code that walks an imported model has no way to turn it into a HalfSpaceSolid.

I am adding three public constructors, one each for Ifc2x3.IfcHalfSpaceSolid, Ifc4.IfcHalfSpaceSolid and Ifc4x3Add2.IfcHalfSpaceSolid. Each one chains to the protected constructor, and each passes its schema's version constant explicitly so the wrapper records where it came from. Overloading on the concrete entity type keeps the version tied to the input type, so a caller cannot pair an entity with the wrong version. A single constructor taking a version plus raw fields would allow that mismatch. The same pattern goes into BoxedHalfSpace, PolygonalBoundedHalfSpace, RightCircularCylinder, RightCircularCone and the new Sphere, so the geometry classes stay consistent.

Entities read from a file may have unset attributes, so I map them from their entries. If BaseSurface has no value it becomes IfcId.Null. If AgreementFlag has no value it becomes null, and the base class already stores the flag as nullable for this case. Spawn keeps passing a concrete bool, so the wrappers it produces always carry a flag. I should check that the ternary with a bool value on one side and null on the other compiles to bool? in this project's C# version. It needs target-typed conditional support, or a cast.

The MicroIfc enum now spells the versions Ifc2x3Tc1 and Ifc4Add2Tc1. The Spawn switch cases and the version arguments passed to the constructor need to use those names, and Ifc4x3Add2 stays as it is. Any other switch on IfcVersion in the geometry layer probably needs the same rename; I'll grep for Ifc2x3 and Ifc4 enum uses across the project. Callers that dispatch on entity type to build wrappers also need updating to use the new constructors, once the other classes have them.

For tests, I would wrap an entity from each schema and check three things:
- Version matches the schema: Ifc2x3Tc1, Ifc4Add2Tc1 or Ifc4x3Add2.
- IfcId equals the source entity's id.
- BaseSurface and AgreementFlag are copied through when set, and become IfcId.Null and null when unset.

A Spawn round trip per version should also confirm the renamed cases still dispatch to the right database.